The fallback security-level checks across the application compare the user's level against a bare 3 ("above 3 opens the form even without the named permission"). The number appears in dozens of places, including the main menu handlers, preferences, asset delete and clone, photo delete, and the job, project and materials buttons. It carries no meaning on its own, so readers have to rely on comments to know which tier it is. Changing the threshold would also mean hunting down every copy. Express the threshold as the named standard-user tier, and keep exactly the same users allowed and refused as today.

In this file, each menu handler for a form or report first tries the named-permission route. In its else branch it falls back to `GlobalVars.gintSecurityLevel > 3`. The preferences handler near the top does the same, and its comment says level 4 and above opens the form without the named permission. The report handler that builds `rptEmployeeHours` follows the same pattern. Other screens use the same literal combined with `Employees.Authorise(...)` through `||`, for example asset delete and clone, photo delete, the employee, equipment, job, project and materials buttons, and the startup job, project-browse, scheduler and CRM paths. So one policy decision, "anyone above a standard user passes," is repeated as an unexplained 3 everywhere.

The problem is not wrong behaviour. The 3 stands for a tier, but nothing in the expression says which one. Someone reading a single handler can't tell whether 3 is a standard user, a supervisor or an arbitrary cutoff, so they depend on comments. If the tier numbering ever changes, every copy has to be found by text search, and the search can't tell these 3s apart from unrelated ones.

I will write every comparison as `GlobalVars.gintSecurityLevel > (byte)Constants.SecurityLevels.StandardUser`. The comparison stays a strict "greater than" against the standard-user tier, which matches how the rule is phrased in the comments. Another option is pulling the whole fallback into one helper, something like an "is above standard user" check. That is tempting, but the expression sits in different shapes: sometimes alone in an else branch, sometimes after `Authorise` with `||`, sometimes split across lines. A helper would change the structure of many call sites at once. Naming the tier fixes the readability problem and keeps each condition recognisably the same. A helper can come later if it is wanted.

The main point of care is numeric equivalence. `StandardUser` must have the value 3, or the thresholds move silently and users at the boundary either gain or lose access. I'll check the enum definition before touching any call site. I'll also check the cast. I convert to byte, probably matching the enum's underlying type. Whatever type `gintSecurityLevel` has, the comparison has to promote cleanly, with no truncation and no sign surprise. The strict `>` has to stay as well. Switching to `>=` against the next tier up would be equivalent only if that tier is 4, and it adds a second dependency.

The same replacement has to happen everywhere the fallback appears, not only in this file. That covers the photo-delete screen, the asset screen, the form with the employee, equipment, job, project and materials buttons, and the main window's startup and browse/create paths, plus whatever else still compares against a bare 3 for this purpose. I'll search for `gintSecurityLevel > 3` and similar forms across the project so no copy is left inconsistent. I'll leave any 3 that means something else alone. I'm not changing comments that say "above 3 (4 and up)"; they stay accurate as long as the enum value stays 3.

For tests, I want one assertion that `(byte)Constants.SecurityLevels.StandardUser` equals 3, so a renumbering of the enum fails loudly. Then a couple of boundary checks on a representative gate. With no named permission, a user at level 3 is refused and a user at level 4 is let in. A user at level 3 who holds the named permission still passes through the `Authorise` route.